Starting a video with an item that has only a circle collider fails. When such an item is placed in the slot and a video method begins, ItemScript tries to switch off a box collider that the item does not have. Setup stops there, so the video never properly starts. Items with only a circle collider should start videos the same way box-collider items do, with their circle collider enabled. Nothing should change for items that have a box collider.

In each of the video-method branches of ItemScript, once colliderCircle is found non-null, the code enables the circle, unconditionally sets colliderBox.enabled = false, and then points colliderAny at the CircleCollider2D. That assumes every item with a circle also has a box. An item carrying only a CircleCollider2D leaves colliderBox null, so the call throws. In the branches where the box is disabled before the circle is enabled, the circle is never enabled either. That is probably why the game does not come on. The same pattern appears in all five places, including the drop branch whose comment explains its reversed enable order, so I need to fix all of them, not just the one a test happens to hit.

The smallest fix is to guard only the box-disable with a null check in each spot. Restructuring the collider lookup would also change the enable order, and that order is deliberate, as the drop-branch comment says. When both colliders exist, the behaviour and the final enabled state should stay exactly as they are now. Items with only a box never reach these blocks, because the blocks need a non-null colliderCircle. A test should give an item only a CircleCollider2D, start a video with it in the slot, and assert that GameManager.gameOn is true and colliderCircle.enabled is set.